On the first visit to the Deck Placement form, the pour tabs and girder rows are not built, even though the default of 3 pours applies. Entering pours therefore fails until the user presses the button that builds them. The form should open with one tab per default pour and one row per girder, ready for input, and what is typed should survive pressing Next.

In the first-visit branch of the Deck_Placement load logic, the form sets up its defaults and then finishes, right after a Try block. It never builds the tab and row layout. That layout is built in Button1_Click, which probably reads the pour count and creates a tab for each pour and a grid row for each girder. The count is already known on first visit, so the form should build the layout right away. I'll call Button1_Click with a fresh sender and EventArgs at the end of that branch. Copying its logic into the load code would give two places to maintain.

The test sets up a two-girder model with both lengths at 200 and shows the form. It checks for 3 tabs and 2 grid rows. It then types the ranges 0–60, 60–120 and 120–200 on each tab, ending each edit through DataGridView1_CellEndEdit. Pressing Button4_Click (Next) must return no errors, and the second and third pours must hold those start and end values for girder 1.